The handlers that switch the keyboard layout when a text box is entered use misleading local names. The English switch builds an "en-US" culture in a variable called enGb. The Hebrew switch names its "he-IL" culture enGb too. A reader could think the wrong layout is being chosen. The names should match the culture each one holds, with no change in behaviour.

Both handlers create a CultureInfo, look up the layout with InputLanguage.FromCulture, and assign it to InputLanguage.CurrentInputLanguage inside a try with an empty catch. The comment says this lets a missing layout leave the keyboard as it was. The English one passes "en-US" and the Hebrew one "he-IL", yet both store it in a local called enGb. That name suggests British English and, in the Hebrew case, the wrong language entirely. It probably came from copying one handler into the other, and it makes a reader check the string to learn what is really selected.

I'll rename the locals to enUs and heIl so each matches its culture string. The strings, the calls and the empty catch stay exactly as they are, so behaviour doesn't change. I'm not merging the two handlers into one helper that takes a culture name. That would be a real restructure, while the only need here is readable names. Other files get similar rename-only tidying at the same time, such as groups becoming fields and enb becoming copyDisabled. A test can only pin down that entering each box still asks for en-US or he-IL, and that a missing layout is still ignored.